Saving or deleting on the speciality detail page, and on the other editable detail pages, hands the caller a Task object instead of the base step's actual result. The base save/delete logic then runs without being awaited. Callers should get the real outcome, with that logic completed first.

SaveData and DeleteData in SpecialityDetailPage are async methods returning Task<object>. They await the SpecialtyManager call and then return base.SaveData or base.DeleteData directly. Because the base call itself yields a Task<object>, and Task converts to object, this compiles. The result is that the caller receives the inner Task as the value rather than what it produces. Nothing awaits the base work either, so any exception it throws is not observed through this method. The fix is to await the base call and return its result. I could instead drop async and chain tasks, but the manager call already needs awaiting, so a plain await is simplest and keeps ordering clear.

The same pattern appears in the Country, Drugs, Tests, Contract, VisitTimes, DrugPanels, Patient and Visits pages, so they all need the same change. The stale comments describing the unawaited return go too. A test should check that the returned object is the base result and not a Task.